The host's touch command can only make a one-frame tap, so a test cannot hold a finger on the iPhone control pad, drag it or lift it. The iPhone walking controls therefore go untested over time. Tests need touches that persist across frames, move and end.

Right now the player test taps once to the right of the left control pad and checks that the player moves 0.12 to the right. That one-frame walk is all the host can produce, because "touch X Y" begins and ends the touch in consecutive frames. A real finger stays down for many frames and slides around, and that is the behaviour the pad handling has to get right. I'll make touches into fingers with an id: down, move and up. A held finger keeps giving its touch every frame the host steps, which is the job of HoldFingers after Engine.Step. Touch therefore no longer runs frames itself, and the host's usage text has to say so.

The test should hold finger 3 right of the pad for 50 frames and expect roughly x + 6. Then it moves the finger left, waits 25, lifts it and waits 25 more. It should expect about x + 3, which shows the walk reversed and then stopped after the lift.